The device model for PA_11_155F_0101_8x2B does not compile. Several parts of `DatasetParameterContainer` each declare the same shared fields, such as `STD_LockingState_1` and the four `SU_User…` factor and offset values. Each should be declared only once, so the project builds and the dependency links by name keep working.

This part of `DatasetParameterContainer` declares `STD_LockingState_1`, `SU_UserMassOffset_1`, `SU_UserMassFactor_1`, `SU_UserVolumeOffset_1` and `SU_UserVolumeFactor_1`. The totalizer settings here name these fields by string in their dependency lists. Other parts of the same partial class declare the same fields, and some of them also repeat `TOT_Unit_3` or `TOT_Unit_1`. C# treats all the parts as one type, so a repeated field is a duplicate member and the build fails.

I remove the redundant declarations from this part and keep `TOT_OutStatus_2`, which only this part owns. I do not rename the copies apart. The dependency attributes bind by exact field name, and a rename would compile but would leave those links pointing at nothing. Exactly one declaration of each name still has to survive somewhere in the class, and I need to check which part keeps it. The doc comments go away with these copies, so the note about string-bound names probably belongs on the surviving declaration. A test should check by reflection that every name in a dependency or refresh list resolves to exactly one field.